In the data service base, the boolean in the multi-field sort dictionary used by the paging and top-N list methods means the opposite of what it should: true sorts descending today. It should mean ascending, with false meaning descending, and the doc comments should say so. The single-field overloads, which take an explicit isDesc flag, must keep their meaning, and the default order when no sort is given must stay ID descending. Callers that build a dictionary by hand need one clear convention, or their lists come back reversed.

Right now OrderBy walks the linqOrder dictionary and calls OrderByDescending or ThenByDescending when the value is true, and OrderBy or ThenBy when it is false. The summaries on both GetAllList overloads that take a dictionary say the same: true means descending. ToOrder turns a single key plus isDesc into a one-entry dictionary by passing isDesc straight through. When no order is given, the fallback builds an ID lambda with the value true, which under the current rule means ID descending.

I want the dictionary value to mean ascending when true. The clean place for this is the single spot in OrderBy where the value picks the direction. I swap both branches, first key and later keys alike, so that true picks OrderBy or ThenBy and false picks the descending calls. Two other spots build dictionaries themselves and have to follow. ToOrder must store !isDesc, so the single-field overloads keep their isDesc meaning; if it passed isDesc through, every single-field caller would silently flip. The default ID entry must become false, so the default stays ID descending. I also reword both summaries. I don't add a second flag or a new dictionary type, because keeping the signatures keeps callers compiling. Hand-written dictionaries elsewhere in the project that follow the old rule would flip without any error, so those call sites still need a look.

The list test should fix the new rule with concrete results. Sorting by Level true and Title false, in that order, should page to "A,C,B,E". The reverse pairing in the top-3 call should give "F,D,E". The default top 2 should still be "F,E", which shows ID descending holds. The single-field call with m => m.Title should still return "B". The test's summary should describe both conventions: isDesc true means descending for the single-field calls, and true means ascending in the dictionary.